The Hesaplarim accounts page no longer builds. Its code refers to row-template holders for the assets, funds and payroll lists that do not all exist, and it is split across files that clash with each other. It should compile again and show its lists' rows as before.

The code-behind builds each tab's ListView through a small holder object. The holder carries a root reference to the page and a parentValues array, and its LoadDataTemplate is handed to a DataTemplate. The asset and fund lists currently name two separate holders, VarlikSablonu and FonSablonu. The dues list names AidatSablonu. The page is also defined in several partial files: two of them declare a constructor, and one defines its own InitializeComponent next to the XAML-generated one. I am collapsing the asset and fund rows onto one shared partial BalanceRowTemplate, since both are balance rows with the same shape. The dues list moves to the existing AccountRowTemplate. The tab-building method becomes SekmeleriOlustur, and the duplicate constructor goes.

The payroll row already exists as a DataTemplate in Hesaplarim.xaml. So rather than building it by hand, I add a payroll holder whose LoadDataTemplate reads root.Resources["BordroSablonu"] and calls CreateContent. This throws if that resource key is missing, so the key in the XAML still needs checking. I also need to confirm that the other partial part of BalanceRowTemplate supplies LoadDataTemplate. A test should construct the page and check that the assets, funds and payroll lists each realize a cell without throwing.